Creating a service proxy can hang forever. Under Mono, when the pooled channel factory hands out a channel whose underlying connection the listener has already dropped, opening that channel waits indefinitely for the preamble answer, so the caller freezes. Opening a proxy should respect the binding's open timeout, recover from one stale connection on its own, and fail with a clear timeout error rather than blocking the process.

Right now the ServiceProxy constructor gets a pooled ChannelFactory from ChannelFactories.GetFactory, creates a channel and calls innerchannel.Open() synchronously. Under Mono, reading the reply to the connection preamble has no time limit. A connection the listener has lost never gets a reply, so Open never returns and the binding's OpenTimeout has no effect. The obvious fix would be to abort the stuck channel. But aborting it would also abort the shared pooled factory and break every other user of that factory. So I call BeginOpen instead and wait on AsyncWaitHandle for at most factory.Endpoint.Binding.OpenTimeout. If the open completes, EndOpen runs, which still surfaces any fault, and I return. If it does not, I leave the hung channel alone and try once more with a fresh CreateChannel, which probably gets a new connection.

A second miss throws a TimeoutException naming the endpoint address. That gives two attempts in total, not an open-ended loop. _closeTimeout is still set before the loop, and the doc comment has to describe the new behaviour. The orphaned channel and its pending BeginOpen are left behind, which I accept. A test should use a listener that accepts the connection but never answers. It should check that the constructor gives up after about twice the open timeout with a TimeoutException, and that a good open on the retry still succeeds.